The order entry screen has no way to reopen an order that was saved earlier. Users can start a new order, add products, print and save, but they cannot search past orders by date range or customer and load one back for editing. They should be able to, with a keyboard shortcut like the other actions on the screen, matching how vouchers can already be found.

Right now the order screen's key handler maps F2 through F5, F7, F9 and Escape to buttons, and there is nothing for looking up saved orders. SaleFindWindow already searches sale/buy vouchers by period and customer and returns the chosen master's midx in ResultMasterIdx. I am generalizing it to take a master/detail table pair and a date column, with midx as the number. Reusing it is better than building a separate order finder, and the estimate screen gets the same treatment. For orders I pass m_bizMode, "주문", the order master and detail table names, "orddate", and false, because orders carry a real customer code, unlike estimates, where only a typed comp_name may exist.

The handler sets Owner, shows the dialog, and only calls RefreshDataTable when the result is true and the idx is positive. Cancel and no-selection must leave the current order alone. F6 is free and goes to the new btnFind, which the XAML also needs. A test should check that a found order loads and that cancelling does nothing.